Across the process modules, including the bake-out process code, files carry stale using directives. Some import namespaces nothing in the file uses, and some point at step namespaces that are being reorganised. The clutter hides real dependencies and keeps unused-import warnings noisy. Every file should import only what it actually uses, and the solution should still build with no change in behaviour.

This bake-out process file imports BelraRa.Infrastructure.Models.Locators and Belrador.Common.Events, and as far as I can tell nothing in it refers to either, so both can go. It also uses a C117 step type while importing only BelraRa.Modules.C117.Process.Parameters. Other files are dropping their imports of a nested Steps.Steps namespace, including BelraRa.Modules.C117.Process.Steps.Steps, so the C117 step types probably sit in BelraRa.Modules.C117.Process.Steps now. I'll add that using rather than fully qualifying each reference. That keeps the file consistent with how it already imports the BakeOut.Process.Steps and Parameters namespaces.

The same cleanup runs through the FlowRate, Cts, C2 and LeakCheck step and process files, so I'm handling them together. The only risk is removing a namespace that an extension method or attribute depends on without a visible type name. I'll check for that with a full build rather than trusting the IDE hints alone. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the unused-using warnings for these files go away.